Matchmaking writes the "league" key as a raw string literal in two separate places: the filter used to join a random room and the room properties exposed to the lobby. A typo in either one would quietly break league-based matchmaking. Both places should refer to one shared definition of the key.

Right now JoinRoom builds its Hashtable filter with the literal "league" when it calls PhotonNetwork.JoinRandomRoom. The room options builder also lists "league" in CustomRoomPropertiesForLobby. JoinRandomRoom can filter on a property only when that property is exposed to the lobby under exactly the same name. The two strings therefore have to stay identical, and nothing checks that today. The room's actual league value probably comes from ConfigManager.GetPhotonRoomCustomProperties, which may also write that key itself. That code still needs a look so that it uses the same name.

I'm giving the key a single owner, a static ConfigManager.LeagueKey, and having both call sites refer to it. ConfigManager already supplies the room custom properties, so it is the natural owner. The PlayFab keys are moving to PlayerManager constants in the same way. The value stays "league", so existing rooms and clients keep matching. A test should check that the join filter key appears in CustomRoomPropertiesForLobby.